Parsing IFC enum tokens is clumsy at call sites. For IfcRoadTypeEnum and the similar enum readers, you have to call the static helper by its class name and pass the string in. The string should be usable directly in a fluent style instead, so parsing code reads naturally and stays consistent across all the enum types.

Today TryFromIfcString for IfcRoadTypeEnum is a plain static method that takes a string and an out Entry. It trims the input and maps "$" or "INLINE(-1)" to a Null entry. By the doc comment, "*" means inherited and ".." means NOTDEFINED. Callers have to name the containing static class, which is verbose. Adding the `this` modifier to the string parameter turns it into an extension method, so callers can write data.TryFromIfcString(out Entry<IfcRoadTypeEnum> e). The overload is picked by the out parameter's Entry type, and the body stays the same. Static-class calls still compile, so existing callers keep working.

This probably only compiles if the containing class is a non-nested, non-generic static class, which I still need to confirm. I am applying the same change to the sibling readers: road part, SI prefix, role, SI unit name, sequence, roof, sign, slab, section, sensor, signal, solar device, shading device and sanitary terminal. That way extension lookup works the same way everywhere. I also need to check that no two overloads differ only in a way that makes the extension call ambiguous.

A test should call " $ ".TryFromIfcString(out Entry<IfcRoadTypeEnum> r) and expect true with DataEntry.Null. It should also show that "*" and ".." are handled as the comment describes.